The commit and rollback paths of the transaction manager each carry their own copy of the same logic: walk every open connection, end its transaction, always close the connection, and empty the list even when one of them throws. The two copies can drift apart, and a fix to one can easily miss the other. I want a single shared way of ending and closing the connections. Both paths must keep exactly their current behaviour, including the failure cases and when the flag resets and the Committed event fires.

Today `CommitTransaction` loops over `lstTransactions`. It captures each transaction's `Connection` before calling `Commit`, so the connection can still be closed in the inner finally, since the transaction's `Connection` is no longer usable after commit. An outer finally then closes any connection that is still non-null and clears the list. Only after that does it reset `inTransaction` and raise `Committed`. `RollbackTransaction` wraps a nearly identical loop that calls `Rollback` in a try/finally whose finally does the same close-and-clear and also resets `inTransaction`. The only real difference between the two loops is the call that ends the transaction.

I'll pull that loop into one private helper that takes the ending action as an `Action<SqlTransaction>`. The helper does the capture-connection, end, close-in-finally sequence and then the close-remaining-and-clear finally. Passing a delegate is simpler than a boolean switch and keeps the helper ignorant of which operation it is doing. The caller-specific parts stay in the callers. On failure, commit must leave `inTransaction` set, so the caller's `RollbackTransaction` ends cleanly, and it must not raise `Committed`. So in commit I reset the flag and raise the event after the helper returns, which an exception skips. Rollback keeps its try/finally so the flag resets even if a rollback throws. The comment about clearing the list before resetting the flag moves to the commit caller, where the ordering now shows.

Tests should pin several cases. When the second of three commits throws, the first stays committed, all connections end up closed, the list is empty, `inTransaction` is still true and `Committed` does not fire. A rollback that throws still closes everything, empties the list and resets the flag. A fully successful commit raises `Committed` exactly once, after every connection is closed.